The custom TrackBar-style control declares a designer default of 100 for TickLargeStep, which does not match what the control actually uses. Its tick-text and tick-line drawing routines also leak GDI objects on every paint. Correct the default so reset and serialization behave properly, and stop the per-paint leaks.

TickLargeStep carries a DefaultValue of 100. That attribute only tells the designer what to treat as the default for serialization and "Reset". If the property's real starting value is 1, a control left at its default ends up with 1 written into the designer code, and Reset puts 100 back. The sibling controls declare the same property, and I'm changing them to DefaultValue(1) as well. I should still check that the backing field here really starts at 1.

The paint helpers allocate GDI objects on every paint and never release them. DrawTickText creates vTextBrush and the format frm and draws the label with them. DrawTickLine creates vPen for the tick lines and the top maximum line. I'll dispose each object right after its last use, at the end of its method, as I'm doing in the other controls as well. I'm not switching to using blocks, because that would re-indent the methods for no gain. If I later change how these are created, I'll first check that frm isn't a shared instance such as StringFormat.GenericDefault. To test this, the property's default metadata should read 1, and repeated repaints should not grow the process's GDI object count.